Loading a reading table from a file leaves the file open whenever loading fails. A corrupt header, or any error while reading the data rows, raises an error before the file is closed. The file then stays locked and cannot be reopened, moved or deleted until the application exits. Compass data files also fail on harmless content: a blank line, a row with only a level value, or a data section with no rows at all. The file should always be released, loaded or not, and those compass rows should simply be skipped like NaN rows.

The loader opens a FileStream, wraps it in a UTF-8 StreamReader and reads up to MAX_HDR_LINES header lines through ParseFileHdrLine. It then picks the data parser from the upper-cased path: "_COMPASS" selects ParseCompassFileData, "_TILTMETER" selects ParseTiltmeterData, and anything else selects ParseFileData. GetHoleConfig runs after that, and only then are the reader closed and the stream disposed. The header loop throws FormatException("File data corrupt") on its third failure unless hdrIdx has reached _readings + MAX_HDR_LINES. Any exception from the parsers or from GetHoleConfig also skips the close. In each of those cases the handle leaks and the file stays locked.

I'll wrap everything from the header loop through GetHoleConfig in a try and move the existing close and dispose calls into a finally. A using block around both objects would work too. I prefer try/finally because it keeps the current close calls as they are, and it matches how the report writer is being treated. That file gets the same fix, closing its StreamWriter in a finally. The constructors stay outside the try: if opening fails there is nothing to close. Closing the reader already closes the stream, so disposing fStrm afterwards is redundant but harmless. Exceptions still propagate, so callers see the same FormatException as before.

The second problem is in the data loop that deals with level and compass values, probably the compass parser. It calls line.Contains("NaN") directly on the result of ReadLine. ReadLine returns null at end of file, for example when the header consumed everything and the data section is empty. That null throws a NullReferenceException. A blank line is not null, but splitting it on ',' gives a single element, so str[1] throws. A row holding only a level value fails the same way.

I'll treat null or empty lines like NaN rows. They are dropped without counting and stop the loop when EndOfStream is true. A null line always comes with EndOfStream, so end of file ends the loop cleanly. For a row with fewer than two fields I'll use an empty compass value instead of indexing past the array. The existing check on both values being non-empty then skips the row uncounted, which is what the comment there already describes.

Edge cases: the header loop itself is unchanged, including its oddity that a quiet stop needs a reading count of 0 or less. The tiltmeter and inclinometer parsers are not touched here. Whether they have the same null and blank-line fragility still needs a look. Trailing whitespace-only lines are not empty, so they still go through Split. A line of spaces probably yields a single field and is skipped as missing its compass value.

Tests should pin down three things. After a file with a corrupt header raises FormatException, the same file can be opened for writing or deleted. After a data parser throws, the file is likewise released. A compass file with an empty data section, blank lines between rows, or a level-only row loads without error, and the reading count covers only complete rows. A well-formed file should load with the same readings as before.